The shooting script keeps its count of fired missiles in a field with a one-letter name, `c`. The name says nothing about what it holds or why it caps shots. Anyone reading the firing logic or the per-instance shot limit has to work it out. The field should get a descriptive name, and behaviour must not change.

Right now the field `c` is set to zero in the startup code next to `fire = false` and the `Count` tag lookup. In the firing path, the code checks `c < 1000`, increments `c`, sets `fire` and instantiates `BulletPrefeb` at `Fireside`. An existing comment already explains that each instance spawns at most 1000 shots, while the sound, smoke and flash still play after that. The only thing obscuring this is the name. I'll rename it to `shotCount`, so the condition reads as the limit that comment describes. I'm keeping the plain `shotCount = shotCount + 1` form and leaving the 1000 literal alone, since this is a rename only.

The field looks private, and every use I'm renaming sits in this file. I still need to search the project for any other reference to `c` on this component. Tests should confirm that exactly 1000 missiles spawn, that the 1001st fire call creates none, and that the image is still activated.